The order-based goods receipt slip builder no longer matches the shared enums it depends on. When it creates a new slip from purchase orders, it uses a receipt status member and a "no tracking" member that the enum definitions no longer name the same way. The receipt code needs to use the current names again. A new slip should start in the pending state, and a line whose material is missing or untracked should count as "no tracking". That keeps the build working and keeps automatic tracking-number assignment behaving as before.

Right now the receipt builder sets `Durum = MalKabulFisiDurumu.Onaylanmadi` on a fresh slip. For each order line it falls back to `MalzemeIzlemeTuru.Yok` when `malzeme` is null. Later it checks `satir.Izleme == MalzemeIzlemeTuru.Yok`, together with `ORFLINE_LINETYPE.Malzeme` and the `GirisIslemlerindeSELNOTIAIzlemeNumarasiOlustur` system setting, to decide whether a line gets its own tracking number. The shared enums have settled on common names. The other converters now use `Beklemede` as the starting status (for goods issue, sales return and purchase return) and `IzlemeYapilmiyor` as the untracked value. So `Onaylanmadi` and `Yok` probably no longer exist, or no longer mean the same thing.

The fix is to rename the uses, not to add aliases to the enums. Aliases would leave two names for one value and hide the drift. The converters elsewhere already went straight to the new names, so this one should follow. Two places must move together for tracking: the null fallback and the comparison that gates automatic numbering. If only one were renamed, untracked lines would silently stop getting numbers, or missing materials would be treated as tracked. I should check whether `Beklemede` in `MalKabulFisiDurumu` is really the state that used to be "not approved", and not some other step in the workflow. I should also confirm that the `IzlemeYapilmiyor` value lines up with the `TRACKTYPE` code for "no tracking" that the `Cast` produces, so materials that exist are compared correctly too.

A test should build a slip from an order and assert that the status is `Beklemede`. It should also check three line cases. A goods line with no material, or with a material that has no tracking, gets a tracking number when the setting is on. A promotion line never gets one. A tracked material is left alone.